Language and string-lookup calls live on a class called DravoNia. The name says nothing about what the class does, so anyone reading code that fetches localised text or checks the current language has to already know where those calls are. Localisation should be reachable under a name that says what it is, Localisation, for getting and setting the language, the SupportedLanguages values, and GetLocalisedString. Every caller, game code and tests alike, should use that name. Nothing about behaviour may change: the same strings, the same fallbacks and the same saved language preference.

Today every place that needs text or the current language goes through DravoNia. The game side does this in several places. URLParser switches on DravoNia.GetLanguage() to build the "&lang=" parameter. StringTable.ReloadStrings picks its per-language table from the same call. SetLabelText rewrites its label in Awake through DravoNia.GetLocalisedString. OverlayMainMenu builds its quit-to-main message box from localised keys. The tests lean on the same entry points: the opening tests, dungeon play tests, magic tests and string table tests. The behaviour is fine. The problem is that the name is unclear and gives a reader no clue that this is where localisation lives.

My plan is to expose these members under a class named Localisation: GetLanguage, SetLanguage, the SupportedLanguages enum and GetLocalisedString. Then I move every caller across. I considered leaving a thin alias under the old name, or only adding the new name alongside the old one. I'm rejecting both, because two spellings for the same thing would keep the confusion going. A straight rename also lets the compiler find every remaining caller. Any file I miss fails to build, so nothing is left pointing at a stale name.

The rename has to be purely mechanical. The enum values stay exactly as they are: eLanguageEnglish, eLanguageFrench, eLanguageGerman, eLanguageItalian and eLanguageSpanish. That way the switch statements in URLParser and StringTable keep their cases and their default branches. The stored preference must not move either. The tests still expect PlayerPrefs "language" to read "en-GB" after the English boot and expect the language to survive a restart. I must not touch the key or the value format while moving the code.

Some edge cases of GetLocalisedString are pinned by existing tests and must carry over unchanged. An unknown key comes back as itself, as "NO_SUCH_TEXT" does. An empty string comes back empty, and null comes back null. The alias substitution must also keep working. Before an adventure exists, "<party_leader>" stays in the text. Once a party is set, it is replaced by the leader's name in "ARE_YOU_SURE_QUIT_ESCAPE". The opening tests check these, so the existing assertions, rewritten against the new name, are the right guard. I don't need new behaviour tests.

Beyond the files I've looked at, the rename reaches further. There are probably many more callers: overlays, event views, settings screens and anything that formats localised text. I'll let the build list them rather than trust a text search. Comments that name the old call need updating too, such as the note above s_keyColumns in the string table tests, so the docs don't point at a name that no longer exists. I still need to check whether the old class held anything unrelated to localisation that should stay where it is.

For verification, the opening tests should still cover four things. The first is the English default with the "Play" label. The second is switching to French and seeing "Jouer" and "Paramètres". The third is the French setting persisting through Restart. The fourth is the lookup fallbacks. The string table test that loops through all five languages with SetLanguage and ReloadStrings, looking for missing keys, should pass unchanged. So should the walk-through check that no bare keys appear on screen and that the language is still the same at the end.